The first-pass scanner, firstview, carries local variables that hide what it actually does. A counter l is written in the else and endif branches but never drives anything. Several string variables are set to "servo" just before being copied into tab, and the label name is held in a variable with an unclear name, s4. I want this function tidied so a reader can see at a glance which state matters: the if-depth tracking, tab entries and pc. Its behaviour must stay exactly as it is, with the same tab contents, addresses, line counts and error reports.

Right now firstview declares if_index, for_index and l as ints, plus five strings: word, s1, s2, s3 and s4. The else branch increments l and the endif branch sets l to if_index, with a comment saying l "follows if_index back to the closed level". Within firstview, though, these are the only uses of l: it is set to 0 and then written, and no condition, index or store ever reads it. The real depth bookkeeping is if_index together with else_seen. A reader meeting l naturally assumes it takes part in that bookkeeping, and the comment makes that worse.

The s1, s2 and s3 strings have a similar problem. At each servo-producing site (the leg statement and the nested set, wait and return forms), the code writes something like s1 = "servo" and then immediately does tab[tab_index].s = s1. The variable adds nothing over the literal, and because the same name is reused in different branches, it looks as though state might carry across them. I will write "servo" directly into tab[tab_index].s. The order stays the same: the entry address is taken from pc first, and only then are the bytes added. For leg that means the entry is stored before the 108 bytes, and in the sites that add 8 + 8 before the entry, those bytes still come first.

s4 is different and must stay a separate variable. In the label branch, word is overwritten by the next two tokens, the colon and the end-of-line token, before the tab entry is written. The name therefore has to be saved first. I will rename s4 to label so its purpose is obvious, and update the comment that says "the name comes from s4" to match. I considered collapsing everything into one reusable temp, but that would blur the one case where holding a value actually matters.

Both edits are purely local to firstview. The string declaration becomes word and label, the int declaration loses l, and the l = 0 initialisation goes. I need to check that no later statement in the function still mentions s1 through s4 or l, since any leftover would fail to compile. That failure is actually a convenient check. Nothing outside the function can see these locals. Neighbouring code in the project is getting similar tidying, such as else_seen written with '\0' and '\x1' literals, and an unused ccommand1 dropped from the error reporter. The style here should match that.

There are a few edge cases to keep intact. A surplus endif still resets if_index to 0 after reporting "miss match endif". An else outside any if is still reported via else_seen. The capacity check still runs after the entry is stored and tab_index is advanced, so the 300th entry still raises the error. None of these depended on l or on the s variables.

A test should run firstview over a small program and compare the result with what it produces today. It should check the tab names and addresses, including the example from the comments where a label after motor and leg gets address 112. It should check the servo entry addresses inside nested forms, endlinecount after mixed if, else and endif blocks, and the error messages for a duplicate else, a stray else and a surplus endif.